A contact entered with only a first name is stored with an empty last name. When that contact is picked as a company's contact, the contacts popup shows and returns the name with a trailing space, as "Cher ". Saving the company then fails to link the contact, because the name check on the company admin page finds no match. Picking or typing such a contact for contact 1 or contact 2 should resolve to the right contact ID and be stored on the company, the same as for contacts that have both names.

When a company is saved, the page resolves each contact textbox to a contact ID with GetScalar. The query builds a display name in Access SQL: LastName alone if FirstName is null, otherwise FirstName & ' ' & LastName. It compares that to the textbox text after Trim() and SqlText. It runs once when hdncont1 or hdncont2 is empty, so typed names get an ID. It runs again when the hidden field is filled, to confirm the name still fits the picked ID. The same pattern appears four times, twice for txtContact1 and twice for TxtContact2.

The mismatch lives only in the SQL side. A contact with FirstName 'Cher' and LastName '' builds as "Cher ", while the C# side trims the input to "Cher". An empty FirstName with a last name has the same problem, building " Smith". Access's & also treats a null LastName as empty, so that case probably gives a trailing space too. No row matches, so both the fill-in lookup and the confirming lookup come back empty even when the picked ID is correct.

I will wrap the built name in Access's trim() in all four queries, so both sides of the comparison are trimmed. I could stop trimming the textbox instead, but then a stray space typed by the user would break the common case. I could also fix the popup so it stops emitting the trailing space, but that leaves typed names and existing data broken. Cleaning stored names would need a data fix and would not cover future rows. Trimming in the query handles every source at once. It does nothing about doubled spaces inside a name, and a name shared by two active contacts still resolves to whichever row GetScalar returns. Both stay as they are.

The test should insert a contact with an empty last name and check that the popup offers it as "Cher ". It should then save a new company with TxtContact2 set to "Cher " and hdncont2 set to that ID, and assert that Company.Contact2 holds the contact's ID. Since all four queries share the expression, a similar check for contact 1 would be cheap to add.